The tree-building and preview-image code in the framing extension form is hard to read because of its local names. `cf` holds a host folder name. `ct` holds a key prefix, and its name differs only in case from the configuration type `Ct` it is derived from. The nested tab loops use `node2`, `nodeSecond` and `nodeThirdly`. One comment points at a hard-coded line number that no longer matches anything. I want names and comments that say what each value is, so the code can be maintained safely. Preview image keys, image paths and tab display names must not change.

This is a readability pass with no change in behaviour. Where the nogging images are set up, the host type enum is turned into a string and used as a folder segment in two pack URIs. It is called `cf`, which tells a reader nothing. In the preview-key method, a local `ct` is set to "VerticalSiding", "Log", "Batten", "Floor" or left empty, then joined to the window, door and wall keys built in the switches, but not to a stored key returned as is. It sits right next to `switch (Ct)`. With two identifiers that differ only in case and mean different things, it is easy to misread which one is being tested and which one is being joined.

The tab-renaming pass has the same problem. The outer loop goes over `node.RuleParamProvider`, so each item is a tab, but it is named `node2`. Inside a double-tab opening provider the loop goes over `RuleParameters`, and those are rule parameters, not nodes. Their `ValueObject` can be a collection that holds more tabs. The current names `nodeSecond` and `nodeThirdly` hide that it goes tab, then parameter, then nested tab. I will name them `tab`, `ruleParameter` and `nestedTab`. For the others I use `hostFolder` and `prefix`, because those describe how each value is used.

The two rename blocks look alike, and I could pull them into a shared helper. I won't do that here. The exclusion lists differ on purpose. The outer level skips "CustomDisplayName" altogether, and it keeps the caption for "CustomHeaderSill", "JoinedOpeningBottomTrimmer" and "JoinedTrimmerCustomType" while still walking their children. The nested level excludes only "CustomHeaderSill" and "CustomDisplayName". Merging them would risk changing which tabs get renamed. The configuration type `Ct` also stays as it is. It feeds `GetTabName` and probably has more callers, which I would need to check before touching it. Keeping this to local names and comments means the compiler catches any reference I miss.

Comments have to follow the names. The default branch of the window switch says that "ct is not added". That becomes a note that the prefix is not added, because the stored `PreviewResourceImage` may already carry its own prefix. The comment near `result.Ridge.IsVisible` says "Line 622 recomputes this". That line reference is already wrong, and line numbers keep drifting. I will change it to say the value is recomputed after the branch, and keep the point that both calls give the same result. The comment that says the enum name is the folder name still matches `hostFolder`.

Nothing that reaches the output can change. The key strings have to stay exactly as they are, including the double underscore in "WallFraming_Bottom_Plate__Not_Cut". That also covers the nogging case, where the tag is used as the suffix, and the fallback to "OpeningFrame". The Roman-numeral and index suffixes on nogging tab names must also be unchanged. The sibling form that builds the smart-dimensions tree gets the same treatment alongside this. `TestInit` becomes `BuildTree`, and the `tab1`, `node2` and `node3` style locals get descriptive names. It still calls `SettingsChangeed(null, null)` at the end.

A test should pin the preview-key output for each configuration type and host type. It should cover an empty prefix for wall-hosted Wood, "Floor" for roof and floor hosts, "Log" for both WoodLog and Siding, and each stud type, including the default branches. A second test should build a tree that has nogging, nogging block and double-tab opening tabs, with the excluded tags present at both levels. It should then check that every `DisplayName` is the same as before the rename. That guards against a swapped identifier that still compiles.